In the player dispatcher, the field holding the type of PLAYER_TURN messages is called `attack`. A PLAYER_TURN message is a turn signal, not an attack, so the name misleads anyone reading the dispatch branches. The field should be named after what it matches, without changing how messages are routed.

PLAYER_Dispatcher keeps three Type fields and sets them in its constructor to typeof(PLAYER_TURN), typeof(TRACK_DESTROYED) and typeof(TRACK_LANEDMG). The notify method compares the incoming message type against each field to choose a branch. The first field is named `attack`, even though it holds PLAYER_TURN. That makes the `type == attack` branch look like it handles attacks, which makes it harder to see which receivers get turn notifications. The other two fields, `death` and `laneDmg`, already say what they match, so only the first needs a new name. I'm renaming it to `turn` so it lines up with the message type.

This is a pure rename of a private field. It touches the declaration, the constructor assignment and the comparison, and routing behaviour stays exactly the same. The field is private, so nothing outside the class should reference it, but I'll confirm the class still compiles. The comment in that branch warns that subscribing or clearing during a notify call throws, because the receiver lists change while being enumerated. That problem is real but separate, and this rename leaves it alone. A test only needs to confirm that a PLAYER_TURN message still reaches the same branch as before.